The scratch pad dialog class is being renamed, and every screen that opens the scratch pad still constructs it under its old name, frmZentaNexScratchPad. Each of these call sites needs to open the dialog under the new class name, with the same arguments and behaviour, so the project keeps compiling and working.

In this screen, the scratch pad path sets ScratchPadKeywordId from mstrRecordId. It then builds the dialog with "ny", TableXMLPath, MainKeyword, Subkeyword, JustificationKeyword and that id, shows it modally with ShowDialog, and afterwards recalculates and repopulates values. Once the dialog class is renamed to jalriFenStateScratchPad, the reference to frmZentaNexScratchPad will no longer resolve. I could add an alias or a subclass that keeps the old name, but that would leave two names for the same dialog. Updating each construction site directly is simpler, and it is the same two-token change the other screens need.

The six-argument constructor and members such as gblnNeedToCallCalculation should probably carry over unchanged, but I still need to check the renamed class to be sure. Some call sites qualify the class with NorsaVo.TalviRel, so those need the namespace prefix kept. A build is the main check. A smoke test that opens the scratch pad from this screen and confirms the recalculation still runs would cover the rest.